The upgrade manager only tracks a bare list of granted upgrade types. It cannot say how many uses an upgrade has left, and it cannot take an upgrade the player picks up in the world, such as the camp guide's heart-fragment gift. Upgrades should carry their remaining uses. The boss-test setup and its test should keep working under that model.

Today UpgradeManager keeps a list of UpgradeType values in GrantedUpgrades. The boss-test setup adds up to BOSS_TEST_SET_SIZE random plantable types to that list, and it skips any type already present. The camp guide's gift has to hand over an upgrade with a use count, and a pickup has to add it to the manager. A bare enum can't hold the count, so I'm switching the list to ActiveUpgrade objects, where -1 uses means unlimited. I'm also adding GainUpgrade as a public way into the list. The boss setup now grants its upgrades as unlimited through GainUpgrade.

The "already granted" check moves to matching on Type. The existing test reads GrantedUpgrades, so it has to follow the rename. Distinct on objects would compare references, so the first assertion counts distinct Types instead. The second assertion, after enabling all suits, still expects exactly three entries in ActiveUpgrades. Anything else still using GrantedUpgrades probably needs a look.